The size and flat keys used to group conditioner baskets do not behave as plain values. Comparing a basket size against null can fail instead of returning false. A standard pairing with no basket is not reliably told apart from one that has a basket. Equal sizes or matching flats are not collapsed into one entry in hash sets. Grouping and counting depend on this, so these keys need consistent value equality.

BasketDTO (three dimensions), BasketSystemStandartDTO (a window width plus an optional basket) and FlatBasketModel (two strings) serve as grouping keys in the basket collection. As they stand, their equality is probably not safe or consistent. An overloaded == that dereferences its operands would throw when one side is null, and the basket inside BasketSystemStandartDTO can legitimately be null. If GetHashCode does not agree with Equals, a HashSet keeps two BasketDTOs with the same 1000/500/600 dimensions as separate entries, and matching flats also stay separate, so counts come out inflated.

I want each key to follow one equality contract: a null-guarded == and !=, an Equals that handles null and the wrong type, and a hash built from exactly the fields that Equals compares. For FlatBasketModel, two instances with different first values ("1С" and "2С") but the same "1.01.1" must count as one. That means the identity rests on the second field, and the hash must use only that field, or the set will still keep both. A focused test should pin down that a basket compared with null gives false without throwing, and that a standard pairing with a null basket differs from one with a basket of the same width. It should also check that value-equal sizes and matching flats each collapse to a single HashSet entry.